The GUI test scripts leak between tests. A script timer started in one test keeps running after that test ends and can grab forms in the next one. A test that exits the application leaves later tests' dialogs closing at once. Tests should stay isolated however they finish, and nested scripts should be stoppable early.

Right now `Script` creates a WinForms timer, starts it and returns nothing. The timer only stops through its own step logic, so after a test ends it stays alive. A script with steps left over, or one still waiting for a form, keeps ticking into the next test. There it can take that test's forms, or close its dialogs after the ten-second wait. Tests that trigger an exit, such as the exit menu item or answering Yes to Escape, probably call `Application.Exit`. That leaves a quit message queued, and the next test's modal loop would consume it.

I'll record every script timer in a static list and dispose them all in `Dispose`. Then I'll call `Application.DoEvents` to drain the pending quit message. I'm also having `Script` return its timer. A step that starts a nested script for message boxes can then stop it right after the click returns, so it doesn't wait for or seize a form that never comes. The refuel and register tests need this. Tests should pin down that an exit test followed by a dialog-driven test still passes, and that nested box scripts don't leak.